In InGamePickup, two local variables have names that say nothing and that clash with other things. The effect spawned on pickup is stored in a local called `gameObject`, which hides the component's own `gameObject` property. In the sorting method, the computed sorting order is held in `num`. Both make the code hard to read and easy to misuse. Please rename them so the intent is clear. Behaviour must stay exactly as it is today.

In the pickup path, when `InstantiatedOnPickup` is set, the code instantiates it into a local named `gameObject`. It parents that object to `MainCharacter.instance`, puts it at `MidPoint` minus two units of `Vector3.forward`, and destroys it after 5 seconds. A few lines later it destroys `base.gameObject`. That call would work without the explicit `base.` qualifier too, because the local is out of scope there. The shadowing local is a trap: someone who writes a bare `gameObject` in that block gets the effect and not the pickup. I am renaming the local to `pickupEffect`, which says what it is and removes the ambiguity. The destroy of `base.gameObject` keeps its form.

The sorting method computes `-Mathf.RoundToInt(y * 10f)`. `SortToTop` overrides that with 1200, and `SortToBottom` overrides it with -1200, so `SortToBottom` wins when both are set. The method writes to `BaseSprite.SortingOrder` only when the value differs. I am renaming `num` to `sortingOrder`. I considered folding the branches into a single expression, but that risks changing which override wins, so I leave the structure as it is.

This is a pure rename confined to each method's locals, so nothing outside the file needs to change. No new test is needed. The existing behaviour is what matters: the effect's parent, its position and its 5-second lifetime, and the sort order for each flag combination.